The gear-shift logic in `DriftAiDriver` casts the engine's `RPM` and `RPMRedZone` values to float every time it compares them with the shift threshold. The casts look like they are there for a type mismatch, which makes this code harder to read. They clutter each difficulty branch, the street-race branch and the default branch. Please tidy this shift logic so it reads plainly. AI upshift timing must stay exactly the same for every race type and difficulty, including the red-zone fallback when a car has no perfect shift RPM.

The shift routine works out a `shiftRpm` as a float. When that value is exactly 0f it falls back to `this._carEngine.RPMRedZone`. It then calls `ShiftUp()` once `this._carEngine.RPM` is at or above a threshold. For one race type the threshold is `shiftRpm` minus a difficulty-specific tuning offset: NOVICE, EASY and MEDIUM each have their own offset, and HARD and EXPERT share `DifficultyHardShiftRPM`. For STREET races and the final else branch the threshold is `shiftRpm` itself. Every read of `RPM` and `RPMRedZone` is wrapped in an explicit `(float)` cast. That suggests a type mismatch which probably does not exist, because the engine properties are most likely already float.

The plan is to drop the casts and leave everything else alone: the `>=` comparisons, the `== 0f` fallback test, the tuning offsets and the switch structure all stay as they are. This only works if the engine properties' types allow it, so I need to check them in the engine class before relying on it. If they are float, nothing changes. If they are an integer type, the implicit conversion to float gives the same result as the explicit cast. If either one is double, this is wrong. Assigning `RPMRedZone` to the float `shiftRpm` would fail to compile. The RPM comparisons would also quietly widen to double, which could flip a borderline shift. In that case the cast has to stay, or the property type has to be looked at separately.

I don't expect anything else to need changing. A test should pin down behaviour, not types. For each difficulty and for STREET, the AI should upshift at exactly the threshold RPM and should not upshift just below it. A car whose perfect shift RPM is zero should still shift at its red-zone RPM.